A boss part, such as a horn that the boss pops, comes into play today as a plain monster. It should come in as a part: take its own damage, get no back-attack bonus, and fall when the boss dies. Without that, multi-part bosses don't work.

PopEnemy looks up a class named Monster_<id>. When there is no such class, or the class is not a Monster, it adds a plain Monster component. A part popped by its boss, whose monster data lists the Partial behaviour, has no dedicated class. So it ends up as a plain Monster. It never acts as a PartsMonster, and the boss's GetPartialMonsters probably can't pick it up.

The fix is to pick the fallback type from the monster's data: PartsMonster when Monster.IsPartsMonster(monsterId) is true, otherwise Monster. A dedicated Monster_<id> class still takes precedence. I considered adding per-id classes, but a data-driven check scales better and matches how behaviours are now read from data. The doc comment should say a part can come out.

A test should pop a horn at the boss's cluster offset. It should check that the horn is a PartsMonster among the boss's partial monsters, that it takes plain damage while the boss takes the back-attack hit, and that both are dead after the boss dies.